The business layer no longer builds. The order status service still points at namespaces that are gone or were never used, such as the old utilities, emails, stored-procedure repositories, request/response models, rider document DTOs and an Autofac import. It also refers to delivery-mode values of OrderDeliverBy by names the enum no longer has. Until these are fixed, nothing that depends on the business project compiles or ships. The wanted outcome is a clean build in which order handling keeps its current behaviour: kitchen self-delivery and platform-rider delivery are still told apart exactly as before.

The order service has two places that branch on how an order is delivered. When an order goes out for delivery without a RiderId, it sets DeliverBy to the kitchen value and stamps OutForDeiveryTime. When an order is already DELIVERED, it checks whether DeliverBy is the rider value, and if so it rolls back the unit of work and clears the response data. Both places use OrderDeliverBy.KITCHEN and OrderDeliverBy.RIDER. The enum now appears to expose Kitchen and Solvono instead, so these references fail to compile. The file also imports a batch of namespaces that either no longer resolve or are unused: Solvono.Infrastructure.Utilities, SolvonoOrderServices.Infrastructure.Utilities, the Stored_Procedures and Stored_Repositories namespaces, Solvono.Models.*, the emails utilities, MethodUtils, Autofac.Core, and Rider.Documents.

The fix is mechanical, but the mapping has to be right. KITCHEN becomes Kitchen. RIDER becomes Solvono, which is probably the platform-provided rider, since the other branch is exactly the no-rider case. I will not add compatibility aliases to the enum. The sibling services are being moved to the new names as well: the repository parameters queryFilter and validFilter, asNoTracking: false in place of isTracking: true, and OfferStatus in place of PromotionStatus. Keeping the old names alive would only leave two vocabularies side by side. I will drop only the usings that are dead. Others, like Microsoft.EntityFrameworkCore.Update.Internal and System.Buffers, still need a look before they go.

I should also check whether anything persists DeliverBy as a string. If it does, renaming the members changes the stored text and existing rows would need attention; if it is stored as an integer, nothing changes. A test should confirm two things. An order with no RiderId that goes out for delivery ends up with DeliverBy set to Kitchen. A delivered order marked Solvono still takes the rollback path.